The document screen decides between client comments, squad-check comments and reference documents by comparing the focused association type against grid column-index constants (iXTLAD_NO_COLUMNS, iXTLAD_LAST_MODIFIED_ON) and a bare -1. Column layout and association type codes are unrelated, so renumbering the grid could silently send rows to the wrong table. The association type should be recognised from the real association type codes everywhere, with the same table chosen for each kind.

Right now, after check-in updates xtlAD, this block keeps a condition that is true only when iFocusedAssoType equals iXTLAD_NO_COLUMNS, iXTLAD_LAST_MODIFIED_ON or -1. It then maps the first to ASSO_CLIENT_COMMENT, the second to ASSO_SQUAD_CHECK and anything else to ASSO_DOC_REFERENCES. Those two constants are column indices for xtlAD. They only work as type codes if their values happen to match. eAttachmentType is itself defined from them, so the root fix is to base eAttachmentType (and Enums.ActivityIds) on Shared.NucleusEnumerators.AssociationType.WEI_ASSO_CLIENT_COMMENT and WEI_ASSO_SQUADCHECK. Then every type-code comparison of iFocusedAssoType goes through (int)eAttachmentType values, and REFERENCE_DOCUMENTS stands in for -1. A shared constant is better than any other local integer because the type codes probably come from that shared enumeration in the first place.

I keep the double-negated condition as it is and only swap the operands, so the branch logic stays exactly the same. The same swap is needed wherever iFocusedAssoType is tested (the table selection before check-out, the reference-document Check_Out path, the grid ID lookup and the loader that resolves the -2 sentinel from cboATF), and also in the column 2 check on a file node. The related comments need the same update. The -2 sentinel and the AddAssoicatedDocument(-1) call stay. A test should pin down that each of the three types picks its own table name, and that any other value skips this branch.